Unix millisecond timestamps are turned into DateTime values, and back again, in several places in the Vms.Client code. Each place writes out the 1970-01-01 UTC epoch by hand. The repetition is noisy and invites a slip such as a wrong DateTimeKind. The conversions should all rely on one shared definition of the epoch, and their results should stay exactly the same.

Today the export status mapping builds a fresh UTC DateTime for 1970-01-01 and adds milliseconds to it. It does this separately for StartTime, EndTime, NextTime, RequestedStartTime and RequestedEndTime. The same literal also turns up in the sample time constructor, in the stored-stream start, where a local time is converted to UTC and then to milliseconds, and in the range handling for the primary stream. Nothing is broken. The literal is just duplicated, and any copy could drift, for example by dropping DateTimeKind.Utc, which would quietly change how ToUniversalTime and comparisons behave.

I want UnixTime.Epoch from HttpApiNetWrapper.EmbeddedHelpers to be the single source. That means a using for that namespace in each file, and the five export fields reading UnixTime.Epoch.AddMilliseconds. I could add a local static field in each class, but that still leaves copies spread around, and the wrapper helper can be shared across files. I'm not wrapping the whole conversion in a helper method, because call sites do both AddMilliseconds and Subtract, so keeping the epoch as a value is the least invasive option. Epoch must be a UTC-kind DateTime at exactly 1970-01-01 00:00:00, and I still need to confirm that in the helper. A test should pin down that 1000 ms maps to 1970-01-01 00:00:01 UTC with Kind Utc, and that the reverse conversion gives 1000.